The menu tests drive every page with key presses only, so nothing checks that a real mouse click on a main-menu row opens that row's page. I want that covered, because players also use the mouse and a broken click would go unnoticed.

The menu test walks through the help page with `GameHarness.Key` and returns to `MENU_MAIN` with Back. The game reads the pointer in `handleMouse`, and I have not found a way to reach that path from the harness short of real input. The file already shells out to `xdotool`, so I will send real pointer events that way. The pointer moves to `canvas_midx` and the `RowY` of `TXT_OPTIONS`, then the button goes down. I run a few frames with `GameHarness.Frames` while it is held, release it, and run a few more frames. This way the game sees the press and the release in separate frames, not in one step.

A helper should also leave nothing behind. It takes `Control.MousePosition` first and moves the pointer back to it afterwards, so a stray cursor does not land on a later test or on the desktop. Mouse input probably switches `BoxALApplication.bEnableTouch` on, which would change how later tests handle input, so I save that value and restore it. I use button 3 and assert that `Page` becomes `MENU_OPTIONS`. That pins that a click with that button on the options row opens the options page. I put the click at the end of the existing test, after it is already back on the main menu, so no new setup is needed.